Several places in cEposEngine implicitly convert wider numeric values to Integer, for example when assigning a function key's offset from a detail record. The project should build cleanly under strict type checking. These conversions should be made explicit, with runtime behaviour unchanged.

When a function key is replayed from a stored detail, the code builds a cButton, sets its KeyType to eFunction, and assigns objDetail.m_lOffset directly to KeyOffset. The field name suggests m_lOffset is probably a Long, while KeyOffset is typed Integer. That is an implicit narrowing conversion, which Option Strict On rejects. The same pattern appears elsewhere in cEposEngine: pFlags.m_lPriceLevel goes into an Integer price level, and objRoomsInterface.ConnectedToEcr goes into lRequestPort.

I'll wrap each assignment in CInt. I don't want to widen KeyOffset or change the field types, because those changes would spread across the keyboard control and the database layer. CInt keeps today's behaviour for in-range values, which offsets, price levels and port numbers should always be. An out-of-range value would raise an OverflowException at the conversion, just as the implicit conversion already does. A compile with strict checking enabled should show no remaining narrowing errors in these spots, and the existing function-key replay should work as before.